The arrange test for bring forward and send backward reaches into the editor's private state to press "Bring to Front" and "Send to Back". It pulls hidden button fields out of the arrange manager instead of going through the split buttons' dropdowns the way a user does. That ties the test to internal names and lets it pass even if the menu items are missing or wired wrong. The test should drive those commands through the visible ribbon menu. Separately, the status-bar snapping test name should say that the lock turns snapping off and back on. A stray leftover helpers comment should go.

The test clicks `cmdBringForward` and `cmdSendBackward` as real ribbon split buttons, but for the front/back variants it uses `Editor.Field` to pull `_m_BringToFront` and `_m_SendToBack` out of `m_Arrange`, a `UIArrangeManager`. Those field names are private, and their odd underscore prefixes make them fragile. Clicking them directly never proves that the dropdown of the split button actually contains those entries. I'd rather open the split button's menu and click the item whose text matches `Lang.GetText("BringToFront")` or `Lang.GetText("SendToBack")`. Looking items up by localized text keeps the test independent of the current language. I need to check that a `ClickMenuItem` helper exists that takes a `RibbonSplitButton` and a caption. It should probably fail clearly if no item has that text, not pass silently. The expected z-order arrays and the undo check stay as they are, so the test still pins the same ordering after each step.

The snapping test is currently named `Arrange_AlignLockInTheStatusBarSwitchesSnapping`. "Switches" is vague, and its body probably toggles the lock both ways. I'll rename it to `Arrange_AlignLockInTheStatusBarTurnsSnappingOffAndOn`, after confirming that the body really checks both directions. The orphan `// --- helpers ---` comment near `Names` no longer marks a clear section, so I'll drop it. None of this touches production code.